A typical cannot be dropped onto a product's logical or SCADA module today: the linker has no rule for that pair, so nothing happens. Dropping typicals should add one selection per typical to the module, in the order dropped and numbered in sequence. Unlinking a selection should take that one out of the module and leave the others.

The linker picks a strategy through Fits, which reads the generic arguments of TypedLinkStrategy or TypedLinkBase. It accepts the pair only when the owner matches the first argument and the source matches the second. A rule that links a typical to a software module would be found when linking. But unlinking passes the selection it made, not the typical, so the same check would fail. I am widening Fits so the source may match any later argument, meaning the link type or the type of link the rule creates. The alternative is a second rule just for unlinking, which would duplicate the logic.

I am adding a shared base for software-module selection rules, with a logical and a SCADA variant, and binding both. I am also binding the module I/O rules. The test drops two typicals, probably TypicalLogical counting as software, onto a module of a product. It should pin down that each selection's typical follows the dropped order, that each selection's ModuleLogical is the module, and that SequenceNumber runs 0 and 1. A ModuleScada must not accept a logical selection. Unlinking the first selection returns it and clears its ModuleSoftware, and only the second selection remains in the module.